Clicking the File or Unity transfer type should change only the transfer type. Today the click also re-runs the click handling for every other checked radio button on the page. That handling should run only when the user actually clicks a row, and the share rows should keep their access levels.

Right now OnRadioWithTextClicked walks the whole visual tree with GetVisualTreeDescendants. It collects every checked ZPRadioButton except TransferTypeFileBtn and TransferTypeUnityBtn, then calls ProcessRadioWithTextClicked. After that it feeds each saved button back through ProcessRadioCheckboxClicked. The old comment explains why: ProcessRadioWithTextClicked unchecks every radio button. So the replay is a workaround. Each replay probably repeats whatever row-level side effects ProcessRadioCheckboxClicked has, even though the user never touched those rows, and the tree walk runs on every click.

I plan to cut the handler down to the type check and a single call to ProcessRadioWithTextClicked, and trim the comment to match. That is only correct if ProcessRadioWithTextClicked no longer clears radios outside the transfer-type pair. I still need to check that method and narrow it if it clears more, because otherwise the share rows would lose their choices. A test should switch between File and Unity with some share rows checked. It should confirm the row access levels stay checked and that the row click processing does not run.